The JaldaRel custom list view controls carry noise that makes them harder to read. There are throwaway locals used only once, vague names like strVal/strVal1 and lParam, and a misleadingly named OnMyEvent raiser. The code should be tidied without changing any behaviour, so later maintenance is easier.

In this file, when an item containing controls is added or inserted, each Control subitem is registered with AddEmbeddedControl. The column comes from item.SubItems.IndexOf(subItem), and the row is either Items.Count - 1 or the given index. Both paths first copy these values into locals x and y, which are used once and add nothing. I can inline them straight into the call. The arguments are computed in the same order and from the same expressions, so the column and row passed stay identical. The existing comment already says IndexOf returns the first occurrence, so a control appearing twice still maps to its first column. That quirk is untouched and not my concern here.

This is part of a wider readability pass. The comparer's strVal/strVal1 become text1/text2. The SendMessage result stops being called lParam. The msg local in WndProc goes. OnMyEvent becomes OnEcClicked. Because OnMyEvent is protected virtual, any subclass overriding it still needs a look. A test should confirm that embedded controls still land at the expected column and row after Add and Insert.